The export dialog's limit for non-Pro editions is applied to the wrong thing. It is meant to cover only the first 30 items of a folder. Today it counts whichever items are checked, so the cap depends on the selection instead of on where items sit in the folder. The export should decide per item, using the item's position in the listed folder. The tests should cover this case, and they should wait until a view is fully listed before they act on it.

At present the export dialog builds its row list from the checked items in objectListView1, or from all objects when nothing is checked. When SoftwareAs is not "Pro" and the list has more than 30 entries, it keeps the first 30 of that list. That rule works on the chosen list, not on the folder. A selection made only of items beyond position 30 has fewer than 30 entries and passes through whole. That does not match the stated edition rule, which is about the first 30 of a folder.

The fix is to keep the OLVListItem objects themselves, not just their RowObject, so each item's Index in the listed folder stays available. I filter with "Pro or Index < 30" and only then map to clsMessageHeader. I could keep the count-based GetRange and add an index filter on top, but an index-only filter already covers the unchecked "everything" case. When all items are taken in list order, the ones with Index below 30 are exactly the first 30, so the existing 30-item results should not change. Taking Items rather than Objects in the fallback keeps both paths on the same type. It probably gives the same order as before, though that is worth confirming if sorting or filtering is in play.

On the test side, LoadAndList selects the tree node and then waits only for tree.Enabled and Items.Count > 0. For the 35-item database the next assertion expects 35 rows, and the new step walks every row and checks those with Index >= 30. Both need the listing to be complete, not merely started. Form1Tests already has a List helper that waits for a given row count, so I'll make it internal and have LoadAndList call it with an expected count. The two inbox tests pass 2, and the big test passes 35. The default of 0 keeps callers that pass no count compiling, and a null view still just opens the file.

The new test case reuses the 35-item "Big" view. After the existing export to dest and the Office 365 export, it checks only rows 30 to 34 and exports them as EML into a fresh folder. Under the non-Pro edition that folder must stay empty. The test keeps the earlier assertions as they are: 30 items in dest and 30 .eml files under the IMAP root. So the fix has to leave the all-items path returning exactly 30.

One edge case is an empty filtered result. The dialog then proceeds with zero rows, and the capped folder ends up with nothing in it, which is what the test pins down. I should still check that the writers handle an empty list without error or a misleading message. Separately, a sibling test file drops its own shadow-copy fallback for the sample path and uses TestUi.SamplePath directly. That probably relies on TestUi resolving the path itself, which still needs a look.